Relative links come out wrong when two sibling folders share leading letters. For target "/p/WEB/htmlx" from start "/p/WEB/html", the shared part ends partway through a folder name, so the link is broken. It should be "..\htmlx", going up to the common parent folder.

Right now `GetRelativePath` takes `CountMatch(target, start)` as the length of the shared prefix and then cuts both paths at that index. The count is per character, so "/p/WEB/htmlx" and "/p/WEB/html" share all of "/p/WEB/html". That leaves a tail of "x" for the target and nothing for the start, so the result is nonsense. The fix is to pull the match back to just after the last separator inside the shared prefix. Those characters are the same in both paths, so I can search the target's slice with `LastIndexOf(Path.DirectorySeparatorChar)` and add one. If there is no separator, that gives -1, which becomes zero.

I only cut back when the count is shorter than at least one of the paths. When the two paths are equal, the existing handling stays as it is. I also update the method's comment so it states the new rule. Because I search for `Path.DirectorySeparatorChar`, the cut-back only finds separators of the current platform's kind. The tests use '/' paths, which is probably fine where they run, but mixed separators still need a look. A new test case should pin down the sibling pair above and expect "..\htmlx". The existing cases should still pass.